Saving a DataGridView to CSV and reading it back does not preserve columns. An empty cell vanishes, so every later value in that row moves one column left. A value containing a comma or tab is cut into several fields even though it was written in quotes. A grid saved and read back should give each row the same values in the same columns, with empty cells as empty strings.

Right now the save path drops any cell whose Value is null and quotes the rest. So a row like "a,b", null, "c" comes out as two fields, and its later values slide left. The read path first strips every double quote from the line and then splits on each comma or tab. That means a quoted "a,b" becomes two fields. Both halves lose columns, so I have to fix both, not only one.

On save, I'll emit every cell as a quoted field. A null interpolates to an empty string, so it becomes "" and holds its position. I also need to skip the grid's new-row placeholder. Before, its null cells were simply dropped and it came out as an empty line, which the reader's Length > 0 filter discards. Once nulls stay in, that placeholder would become a line of empty quoted fields that the reader keeps as a real record.

On read, splitting can't work once quotes carry meaning, so I'll match fields with a regex instead. A field starts after the line start, a comma or a tab, and either is quoted or is unquoted and runs up to the next separator. A quoted field runs until a quote that is followed by a separator or the line end. That lets a quote sit inside the text when it isn't followed by a separator. After matching, I'll remove the quote characters from each field as before. A simple split in place of the regex would still break embedded separators. Doubled-quote escaping isn't handled, which is worth knowing.

The test should save three columns, "a,b", null and "c", read back with skip 1 to pass the header, and expect exactly "a,b", "", "c".